The CSV readers across the project use cryptic local names: L, lol, btArray, pos, strRois, and card fields named like name, pic, aggro and health that don't match what they hold. Rename these locals so the same concepts read the same way everywhere, without changing any behavior.

In event_Control.GetCsv, the file text is split on '\n' into an array called L. Each piece is then split on ',' into lol. Rows whose first field is "#" or empty are skipped, and the rest parse fields 0 and 1 as ints into myList. None of that logic is wrong. The names L and lol just say nothing. I'm renaming them to lines and items, which matches the names the other CSV readers are getting: Btn_Event uses lines/line and items, CardTesk uses items, and the card fields get cardType, id, cardName, star, weight and cardEffect.

This is a rename only. I'm deliberately keeping the existing quirks in this method. There is no TrimEnd('\r'), so the trailing \r on the second field is still left for int.Parse to accept as whitespace. The "#"/"" skip conditions stay identical, and the entries are still appended to whatever myList already holds. Since behavior doesn't change, the only check is that it compiles and that event.csv loads the same entries as before.